The vertical origin of this quad in Evergine.Components.Graphics3D is inverted compared with the horizontal one. With an origin of (0,0) the horizontal pivot sits at the left edge, but the vertical pivot ends up at the top edge instead of the bottom. Off-center origins therefore place the quad wrongly. Both axes should measure the origin the same way, from the lower-left corner.

The corner computation puts v0 at lower-left, v1 at upper-left, v2 at upper-right and v3 at lower-right, then rotates each by `rotation`. On X, the left edge is at -width·origin.X, so origin.X = 0 puts the pivot on the left edge. On Y, the bottom is currently at -height·(1 − origin.Y) and the top at height·origin.Y. So origin.Y = 0 gives a quad spanning from -height up to 0, with the pivot on the top edge. That is the mirror of the X convention. The centered case hides the bug: at 0.5 both formulas give the same numbers, which is why the comment's example with origin (0.5,0.5) still holds.

The fix is to swap the Y terms. The bottom edge becomes -height·origin.Y and the top edge becomes height·(1 − origin.Y), for all four corners. The X terms and the rotation stay as they are. Flipping only the corner order would also change the winding and the UV pairing, so correcting the formulas is the narrower change. Other code that interprets this same origin, such as bounds or picking, probably needs a look for consistency. A test should pin down three cases with width 2 and height 1. Origin (0.5,0.5) still gives v0 (-1,-0.5) and v2 (1,0.5). Origin (0,0) gives v0 (0,0) and v2 (2,1). Origin (1,1) gives v0 (-2,-1) and v2 (0,0).